The survival spawn test is flaky. After the initial delay the spawner picks from a table that it shuffles with an unseeded System.Random. When normals are in that table, a run can pick no specials at all, and then the assertions about specials fail at random. The test should pass reliably on every run.

SurvivalSpawnsNormalsFirstThenTheTableUnderTheLimit starts a Normal/Easy survival game and runs 230 frames. It looks for Normal and for each special (Lunger, Spewer, Bloater, Brute), reads spawnRate, sweeps 120, then looks for the specials again and reads the alive, corpse and limit counters. The specials are picked from a table shuffled by an unseeded System.Random. With normals in that table, nothing forces a special to show up, so the test is nondeterministic. I can't seed the Random from the test script, and changing the game to make tests pass is the wrong fix.

Instead, before the survival setup, I run some frames (150) and set normalZombieRarity to 0 on the survival spawner through the existing `set` command. That takes normals out of the table, so every pick after the delay is a special. The early normals phase should still run, because I believe it doesn't depend on the table, but that needs checking. I'm also adding a comment that explains why the rarity is zeroed.